When a saved mileage is opened, its details list shows the journey fields but has no row for the distance and amount. From that list there is no way to get back into the mileage calculation. The details should include a distance and amount row. While the mileage can still be edited, tapping that row should open the calculation.

In MileageDetailsAdapter, position 0 builds a FieldsSectionAdapter straight from mMileage.GetMileageCalculationMainFields(). That list has no distance or amount entry, so there is no row that leads to the calculation screen. The expense details screen is also being switched to use MileageDetailsAdapter for mileages. That makes this first section the place users look for the distance.

I will keep the journey fields in a local list, append a DistanceAmount built from mMileage, and pass that list to the section adapter. I append in the adapter and do not change GetMileageCalculationMainFields itself, because other callers may depend on it and would gain an unexpected row. DistanceAmount's IsEditable follows Model.IsEditable, so a mileage that cannot be edited should probably not open the calculation. The UI test should open a saved mileage, tap the distance row at index 4 of listView, and check that MileageCalculationActivity is on top.